The global menu's News dialog is only half wired. Its two tabs, News and Admin, do not switch between their panels. The player-updates list neither fills its element template nor sets its heading text, and tapping an update does not open its page. When the admin news list fails to load, for example because the server is unreachable, nothing tells the player. What's wanted: each tab shows its own panel and hides the other. The News tab lists the server's updates with their texts, and tapping one opens its page. A failed news load shows the communication-error alert, and confirming it returns to Home.

Right now the builder adds GlobalNews to the news prefab and a NewsManager to its Admin child. It adds a PlayerUpdateManager to the News child and hooks that manager's OnErrorWithLoading event to its own OnErrorDialog. Nothing else is set. NewsManager's failure event reaches nobody, the toggles are plain toggles with no tie to the panels, and PlayerUpdateManager's serialized DialogNews and NewsDialog settings stay empty. So the updates list has no element template, button or text to fill, and no dialog to close when an update is picked.

For the error path, NewsManager's error events have to reach GlobalNews's OnError, which sits on the dialog root, not on Admin. GlobalNews's OnError needs two calls: one on OnErrorWithLoadingAll, and one on OnErrorWithLoadingElement with true. PersistentCall can't express either today. It looks up the event on its own target, and it invokes the method with no arguments. I'll change it so the event is looked up on whichever MonoBehaviour on the PersistentCall's own object exposes a property of that name. Then the target can be GlobalNews while the event comes from NewsManager beside it. The existing PlayerUpdateManager hookup keeps working, because that manager sits on the same object it targets.

I'll also give PersistentCall one serialized bool argument, passed only when the resolved method takes a parameter. A captured closure would be simpler, but Instantiate only keeps serialized fields. That is the whole point of this component, so the argument has to live in a field. I'll resolve the MethodInfo once in Awake rather than on every call. GetMethod by name will throw if the name is overloaded, so I should check that OnError has no overloads on GlobalNews.

The tabs follow the same rule: the wiring must survive instantiation. A small TabToggle component holds the panel in a serialized field and, in Awake, adds panel.SetActive to the toggle's onValueChanged. When building, I put each toggle in the root's ToggleGroup so turning one on turns the other off. I also start both panels inactive, so GlobalNews switching on the initial toggle is what shows its panel. I still need to confirm the news root actually carries a ToggleGroup. Otherwise group ends up null and the tabs won't exclude each other. I also need to confirm GlobalNews really turns a toggle on at open, or the dialog opens blank.

For the updates list, I set DialogNews to the root's Dialog. I fill NewsDialogSettings with elementParent/newsElement as the template, its Button, its textDetail Text, and the textNews heading. I fetch the settings via GetField and mutate them in place. That only works if NewsDialogSettings is a reference type. If it's a struct, the edits are lost and I'd have to SetField it back, so I'll check its declaration.

The tests should pin down the behaviour from the outside. Opening News should show an updates element whose textDetail reads "New card pack available", and textNews should read "What's new in this version". Pressing toggleAdmin should show the admin list with "Welcome, pilot" and should have requested /api/news/getNewsJson. Switching back with toggleNews and pressing an update element should load gacha/gacha/list. A separate test should stop the server and press ButtonAdmin. It should then see the alert detail "A communication error occurred. Please check your connection and try again.", and after ButtonPositive the scene should be Home. That last one exercises the argument-carrying, cross-component PersistentCall end to end.